For X-Lam walls, the sliding check ignores the sliding connection that the wall's CONNESSIONI data actually describes. Whenever a dedicated shear connector exists, it overrides the bracket or plate that the wall itself holds. The result is wrong sliding resistances (Vrd and safety factors per segment). The check should use the wall's own bracket or plate when CONNESSIONI provides one, and fall back to the dedicated connector only when it does not.

Right now, after the loop that reads bracket and plate data, the block guarded by connettore_scorrimento.esiste==1 overwrites vrk_scorr_ang with the connector's FvRk times (1+vite_disposizione_X). It also takes the per-segment counts from connettore_scorrimento_num. This holds even when xangolare_scorrimento or xpiastra_scorrimento were found and already set the values. The X-Lam path now writes angolare_scorrimento or piastra_scorrimento nodes into XLAM_DATA/CONNESSIONI from the wall's own support connection, so this override discards exactly the data that should drive the check. The fix narrows the guard so the connector applies only when both of those nodes are null. That keeps the connector as the fallback, and I don't have to rework the branch itself. The alternative of removing the connector block would break walls that rely on it.

A test should run the xlam1 demo's structure computation. It should assert each wall's Vrd per segment, equal to n·22.1·kmod/1.5 with n being 6, 6 and 5 brackets and kmod 0.8 or 1.1. It should also check that csic equals Vrd/Vsd.